Placed shapes and assets can't be used after they are dropped on the drawing. Clicking one does nothing useful, so it never gets selected and its style editor never opens. Dragging doesn't move it. The outline thickness can't be read or changed. Hovering a scale pad throws an error. The shape can't be saved to the drawing file or an undo snapshot. Shapes should be selectable by click and movable by drag unless locked. Thickness should work, scale pads should show the size in metres, and save data should capture everything needed to rebuild the shape.

Today ShapeScript handles colour, outline visibility, locking, draw order and undo bookkeeping. Everything to do with interaction still throws NotImplementedException. That covers GetOutlineThickness, SetOutlineThickness, SelectPoint, pointHover, pointHoverExit and SaveShapeData. The class implements no pointer interfaces, so clicks and drags on the shape never reach it. SaveShapeData is what the undo snapshots (prevShapeData) and the drawing file depend on, so any edit that takes a snapshot fails.

For pointer handling I'll implement IPointerClickHandler and the three drag interfaces on the shape itself, the same way the text box and road scripts are getting them. A click selects unless it is a non-left button, the event is part of a drag, or the shape tool is in DrawMode. Select asks app.shapeTool.SelectObject to take the selection, shows TransformBox and sends the shape to ShapeEditor. Deselect does the reverse. It clears objectSelectManager.Selected only if that is this object, and hides the editor only when it is showing this shape. That way deselecting one shape doesn't close another shape's editor. It also guards `this == null`, because Deselect may be called through a delegate after the object is destroyed.

Moving checks the conditions once, at drag start: left button, not isLocked, not DrawMode. The result is cached in a `moving` flag, so OnDrag and OnEndDrag stay cheap and consistent even if the lock changes mid-drag. At drag start I snapshot prevShapeData and hide the style editor. I leave the grab offset and the snapped target position to shapeTool's BeginMove, MovePosition and EndMove, so shapes share snapping with the other tools instead of each computing screen-to-world positions itself. OnEndDrag records a "[Shape] Move" undo action from the snapshot.

Outline thickness has two backings, just like visibility and colour. With an outline object, the thickness is how far its RectTransform reaches past the fill. So I set offsetMin to negative thickness and offsetMax to positive thickness, and read it back from offsetMax.x. Otherwise it is the UI Outline effect's distance, set as (t, -t) and read from x. If neither exists, the getter returns 0 and the setter does nothing. The setter marks the shape unsaved.

Scale pad hover shows width by height in metres. It divides sizeDelta by gridManager.SquareSize, falling back to 14.4 when there is no grid manager. Exit clears the prompt. SelectPoint simply reselects, so clicking a pad keeps the shape selected. For save data I'll add a serializable ShapeData and write it with JsonUtility. It holds code, tag, name, local position, size, z rotation, both colours, outline visibility and thickness, lock state and sorting order. Position is local so it survives panning of the parent canvas. The loader in the other half of the undo path will need to read the same fields, and that still needs a look.

Tests should pin down several things. SaveShapeData round-trips every field through JSON. Thickness set then get returns the same value for both the outline-object and Outline-effect cases, and returns 0 when neither exists. A locked shape doesn't move on drag, and neither does any shape in DrawMode. A drag records exactly one undo entry with a correct before snapshot. A click during a drag doesn't reselect. Deselect leaves another shape's open editor alone.